When the SSO catalogue redirect call returns anything other than OK, the page currently freezes on the loading spinner and the user gets no message. The spinner should be dismissed and the standard generic error alert shown, so the user knows the request failed.

In this branch the page awaits `App.servicesClient.SSOCatalogueRedirect` with the bearer token and the marketplace flag. Only the OK status is handled: it builds the web view source and assigns it to `redeemWeb.Source`, and the resulting navigation fires `Navigated`, which probably hides the loader. For any other status nothing runs at all. No navigation starts, so nothing ever calls `UserDialogs.Instance.HideLoading()`, and the loader stays up with no alert. The existing comment even records this as the current behaviour.

I'll add an else branch to the status check. It hides the loading dialog and then shows `DisplayAlert` with the generic `AppStrings.General` error title, text and button text. The alert runs through `Device.BeginInvokeOnMainThread`, because this code runs after an await and may not be on the UI thread. I'll also reword the comment to match the new behaviour. A test should feed in a non-OK status and check two things: the loader is dismissed exactly once and the catch-all alert appears. It should also confirm the OK path is unchanged.